Three test projects (Send To, Outlook and the Word add-in) each carry their own copy of the same scripted walk through Send To's select-target dialog: search for a matter, pick its row, set the document type, fill in descriptions, then OK. The copies have already drifted. Only the Outlook and Word ones re-pick the row when a late search drops the selection, so the Send To tests can stall on that race. One shared, parameterised walk is wanted. It should let each suite say which document type and descriptions it uses and which extra steps follow.

Today the Send To tests define a private ChooseMatter(query, matterNo, description, more). It returns the dialog steps as an array of Func<Form[], bool>. The first step finds the SelectTargetView once the empty-query search has rows, then sets the scope to all matters and the query text. The second waits for exactly one row with the expected MatterNo and selects it. The third waits for metadata and sets "Dokumenttype" to a hard-coded "Notat". It writes description plus " " plus the row index into each Descriptions row. It clicks OK only when no extra steps were passed, and the extra steps are appended with the view closed over. The Outlook and Word suites hold near-copies of this. Those copies differ in the document type ("Korrespondance" for Outlook), in the description text, and in whether they re-select row 0 when TargetGrid.SelectedItem has gone null.

That missing re-pick is the real defect in the Send To copy. The rows from the previous dialog show first. A search that ends after the pick replaces them and drops the choice, so the third step can then act on a view with nothing selected. The Outlook and Word copies already guard against this. Fixing it in three places would keep the drift going, so I want one version in the shared Ui helper, next to Run, Find and Click. It will take the document type as a string and the description as a Func<int, string> of the row index. Per-row text covers every caller: Send To builds "Brev om husleje " + i and "Referat " + i, Outlook "Mail " + i, and Word returns a constant. The helper needs usings for the Send To core, models, views and the search-matter client, because SelectTargetView, Scope, ITarget and SearchResult now live there.

I am keeping the existing contract for the extra steps: when any are given, the third step returns true instead of clicking OK, and each extra step gets the view. Outlook used to click OK and then Close the error that Mono's feed client raises. It now passes both as extra steps, one clicking OK and one clicking Close, which keeps the same order. The Send To help test passes its help-window step the same way as before. The retry test concatenates a Retry click after the returned array, and that still works because the helper returns a plain array.

There is one behavioural difference to note. Word's old copy wrote its description only into row 0, while the shared version fills every Descriptions row. Its callers should only have one row, so the result is probably the same, but that is worth checking. In this file the local ChooseMatter goes away, and the three call sites pass "Notat" plus their lambdas. The Outlook and Word files also lose their copies and call the shared one.

The tests themselves should keep pinning what they already assert: the client and matter ids written back ("1000" and "1000-001" in the first test, "1001-001" in the retry case), two SaveFile calls on retry, and the help window's size. Beyond that, the suites should stop stalling when the stale search result arrives after the pick.